The code that shows or hides a sub-indicator's segment still refers to its line series, Y axis and value tool by unclear names like ohidk, ohiey and ohhqz. Those names should match the sub-indicator's current descriptive member names, so the code builds and reads clearly without changing how show and hide behave.

Today the visibility handler works like this. On show, it puts back the height saved in ohhrh, which starts at 1.0, so a show before any hide gives height 1, and it makes the series and axis visible. On hide, it saves the current SegmentHeight, sets the height to 0 and hides both. In both cases it then calls SetVisiblity(value) on the value tool and requests Update(IndicatorUpdateFlags.Appearance). The logic is fine; the problem is the member names. Nearby code in the project already uses descriptive names such as _segmentYAxis, so this handler probably no longer matches the class it uses.

I only swap the three references, to _pointLineSeries, _segmentYAxis and _limitYController. I keep the ohhrh and ohhrg locals as they are, so the change stays small. A test should hide then show and check that the height is restored, check that a first show gives height 1, and check that the series, axis and value tool follow the flag.